The tab control's drag-to-reorder behaviour has no test coverage. The behaviour is controlled by CanTabExchange. When it is off, dragging a tab onto another must leave the tab order alone. When it is on, dropping the first tab onto the last should move it there, so "A B C" becomes "B C A", and the dragged tab should stay selected. This behaviour is easy to break quietly, so a test should pin it down. The existing test helper can only simulate clicks, so the tests also need a way to simulate a mouse drag.

The test class already has a ClickableTabControl subclass. Its click helper calls the protected OnMouseDown and OnMouseUp at a single point. Nothing simulates a press at one spot followed by a move and a release somewhere else, which is what reordering a tab needs. I'll add a Drag(from, to) method next to the click helper. It raises OnMouseDown at the start point, OnMouseMove with the left button held at the target, then OnMouseUp at the target. I'm assuming the control does its exchange logic in those overrides, probably on the move or the release. I still need to check which one, and whether it needs some minimum drag distance before it treats the gesture as a drag.

Tests will keep needing the centre of a tab rectangle. One existing test already works it out inline from GetTabRect(1). I'll pull that into a small static Middle(Rectangle) helper and use it there too, so the new test reads clearly.

The new test builds three tabs, A, B and C, using NewTabs and Show. First it drags tab 0 onto tab 2 with exchange left at its default. I'm assuming the default is off, which I should confirm. The test asserts the text order is still "A B C". Then it sets CanTabExchange to true and repeats the same drag. It asserts the order is "B C A", meaning the dragged page was moved to the drop position rather than swapped with the target, and that SelectedTab is still "A". The second drag recomputes the tab rectangles after the first, so layout changes don't matter. Building the order string needs Cast and Select, so I'll check that System.Linq is imported in this file.